When an effect's end callback launches the same effect again, the new run is immediately cut off: the object is switched off right after the callback, so the relaunched effect never finishes or reports its own end. A relaunch from inside the callback must run to completion.

Right now End() clears mWaitingGems, saves mListener into a local, nulls mListener and calls OnFxIsEnded. Only after that does it call gameObject.SetActive(false). Clearing the listener first already keeps a relaunch's new listener from being overwritten. But if the listener calls LaunchFx from the callback, the deactivation that follows kills the coroutines the relaunch just started, so the second run never ends. The fix is to deactivate before the callback. I also want to update the summary comment to say the relaunch is neither overwritten nor stopped.

I still need to check that LaunchFx probably reactivates the object before Launching() starts its coroutines; otherwise the relaunch would fail on an inactive object. A test should use an effect that is its own listener, ends a frame after launch and relaunches itself on its first end. After a short advance it should report two ends and be inactive.